The launcher's work dispatch is inconsistent. Fetching the launcher version file goes through a separate two-line helper method, while the launcher download step just beside it sets its status text and starts its download directly in the dispatch. The patch list is also allocated eagerly when the object is built. I want each download step to read the same way, with the same visible behaviour, status text and next step.

Today the switch on m_Work sends DEFINE.DOWNLOAD_LAUNCHER_VERSION to DownloadLauncherVersion. That method only sets the work text to "게임 버전을 확인중입니다" and calls Download with DEFINE.CHECK_LAUNCHER, DEFINE.LAUNCHER_VERSION_FILE and DEFINE.VERSION_FILE. DEFINE.DOWNLOAD_LAUNCHER already sets its "런처를 업데이트 중입니다" text and starts its download inside the case itself. So one step hides behind a method and the other does not, for no clear reason. I'll move those two statements into the case, keeping the same text and arguments, and delete the helper. I won't do the reverse, giving every step its own method, because these bodies are too small to justify that and the inline form already exists. Steps with real logic, such as InitPatch and CheckLauncher, stay as method calls.

I'm also dropping the initializer on m_PatchList, so it is null until something assigns it. That is only correct if every path that reads or adds to it, including anything that sums into m_TotalSize, runs after the code that builds the list. I still need to check that, probably where the server patch data is parsed. A test should confirm that the version step shows the same text and then moves on to CHECK_LAUNCHER. It should also run a full patch pass, and a pass that stops early after the launcher check, with no null access on m_PatchList.